The column-header sort switch in the pages service declares a throwaway local comparer in every case, with inconsistent and misspelled names such as _ByTile and _ByDiscoun. This makes the block noisier and harder to read than it needs to be. It should be tidied without changing which comparer each header uses or how the list ends up sorted.

Today the switch on headerText handles "#", "Наименование", "Цена", "Скидка" and "Стоимость". Each case makes a new comparer (ComparerById, ComparerByTitle, ComparerByPrice, ComparerByDiscount, ComparerByCost), stores it in a local var used only once, and passes it to list.Sort. Any other header returns early. The locals add nothing, and their underscore-prefixed, misspelled names look like fields and distract the reader. I'll pass each comparer straight into list.Sort. Behaviour stays the same: one fresh comparer per call, the same header-to-comparer mapping, and the same default return.

I could cache the comparers as static readonly fields, or map header text to comparer in a dictionary. Both would change the structure more than a readability cleanup calls for. The comparers are cheap and sorting happens only on a header click, so inlining is enough. Nothing else needs to change. If tests exist, they should confirm that each header text still sorts by its matching key and that an unknown header leaves the list untouched.